Pressing Escape while paused only restores the time scale. The pause text, the button sprite and the spawners stay as if the game were still paused. Escape should resume the game exactly as the pause button does. Resuming should also not bring a burst of ants, because that spoils play right after a pause.

In this spawner, Update starts a new Spawn coroutine every frame. Each one waits 0.2 s of scaled time and then subtracts Time.deltaTime from Delaytimer. That deltaTime is read on the frame the wait ends, not the frame the coroutine started. Coroutines started while Time.timeScale is 0 pile up, because a scaled wait cannot finish. They probably all end together shortly after resume, and each subtracts a non-zero post-resume deltaTime. The timer drains early and several ants spawn at once. I fix this by reading deltaTime before the yield. Then each instance subtracts its own start frame's value, which is 0 for instances started during a pause.

The same Spawn pattern exists in rightToLeft, right_left_cross, right_left_cross1, AntSpawnBotton_up and antSpawner, so they all get the same edit. In UI.Update, Escape should call pause() instead of only setting the time scale, so that everything pause() restores comes back too. The test should lose all lives, press Pause, then go back. It should then check that PauseText is gone, the sprite is "pause" again and the time scale is 1.